I'd like a UI test that drives the Find dialog and then checks Find Next and Find Previous in an open log. Today the test helper for answering a dialog only works with form types the test project can reference. The find dialog belongs to a plug-in that the program loads from its data folder, so tests can't answer it.

The current helper, WhenShown<T>, starts a 50 ms WinForms timer. Each tick, it looks through Application.OpenForms.OfType<T>() for a visible instance. When it finds one, it stops the timer and hands the form to the callback. That needs T at compile time. The plug-in dialogs are loaded from the program's data folder at runtime, so their types can't be named in the test. I want an overload that takes a form name and an Action<Form> and matches on f.Name == formName && f.Visible. The generic version then just forwards typeof(T).Name with a cast. I'm assuming designer forms have Name equal to their class name, which holds for the usual designer output. I could match on the runtime type's name instead, but Form.Name is simpler and Cast<Form>() covers every open form.

The new test opens a log with three "warning" lines at indices 1, 3 and 5 and answers "frmFindText" by setting cboText and DialogResult. It then asserts that CurrentIndex goes to 1, to 5 after two Find Next clicks, and back to 3 after Find Previous.